The username and fighter picked in the Menu scene are not seen by the rest of the game. Menu keeps its own copy of the confirmed name and the selected character, so the fight scene and the other menu screens do not get the player's choices, and the two menus can disagree about whether a name and fighter have been set. The Menu screen should record the confirmed username and the chosen fighter (Lion or Brute) in the same place the rest of the game reads them from, so the choices carry into "FightingSceneTest".

Today Menu stores the confirmed username and the selected fighter in its own members, confirmedUserName and selectedPlayableCharacter. Update copies userName into confirmedUserName when changeUserName is set. The Lion and Brute buttons assign lion or brute. The Play and Confirm handlers check both values before calling Application.LoadLevel("FightingSceneTest"). Nothing outside this component can read those values. Once the level loads, the Menu object is gone and what the player picked goes with it. GUImenu already exposes confirmedUserName and selectedPlayableCharacter, and those are probably static members that the fight code reads.

So the fix is to point every read and write in Menu at GUImenu.confirmedUserName and GUImenu.selectedPlayableCharacter. That covers the assignment in Update, the settings confirmation text, both character buttons, the Play check, and the three message checks under Confirm. I could push the values across when the level loads instead, or keep Menu's fields and copy them over just before LoadLevel. Either way there would be two copies that can drift apart, and the other menu still would not see a name confirmed here. One shared place is simpler. I still need to check that GUImenu declares both members as static and with matching types, a string and a GameObject. Menu's own fields are then probably unused and should go, so no later code writes to the wrong copy.

The conditions themselves stay as they are. I only change where the values live, not the order of the checks or the messages. The null test still mixes "!= null" and the Unity bool conversion "!", and both now apply to the shared member. Because the values are shared and last longer than the Menu object, coming back to the Menu level keeps the earlier name and fighter. The empty-string checks also depend on GUImenu starting confirmedUserName at "" rather than null. If it starts at null, a fresh start would pass the "!= \"\"" test, so I need to look at how it is initialised.

A test should select Lion and confirm a name in Menu, then assert that GUImenu.confirmedUserName and GUImenu.selectedPlayableCharacter hold that name and the lion object after "FightingSceneTest" loads. It should also check that a value set through GUImenu is what Menu's Play check sees.